On the permissions screen, which has no InitSearch, picking a hit in the search result list can open a different permission group than the one picked. Each pick must open its own record; otherwise users edit the wrong group without noticing.

When the grid's current row changes, SearchResultForm sets ParentDataForm.ID from ParentDataForm.SearchResult.Rows(CurrentRowIndex), reading the column named ColumnPrefix & "_UniId". The grid, though, shows the hits through ParentView, which is sorted. So the grid index and the raw SearchResult row index can differ, and the row that gets loaded is not the one picked. Also, a screen with no InitSearch probably has no usable prefix, so the "_UniId" column name may not exist. I'll index ParentView with CurrentRowIndex and get the key column through DataForm.KeyColumnOf(ParentView.Table). That is the same lookup already used for a single hit. It tries the primary key first and then the prefix. KeyColumnOf has to go from Private to Friend so the result form can call it.

The test opens daldelorPermissions, runs a search, and selects grid rows 2 and then 1. Going backwards catches ordering bugs. After each pick, it asserts that ParentView(i)("group_Name") equals the current group_Name on ParentTableCM. The CurrentRow guard still skips reloads when the row doesn't change.